The converter services and WPF value converters no longer compile for the build configuration we need. Several files use types from core System namespaces that they never import, and the text splitting calls an overload that isn't available. I want everything to build again with identical conversion output.

The service files use types like Stream, Task, CancellationToken, List and LINQ extensions without importing System, System.IO, System.Linq, System.Threading, System.Threading.Tasks or System.Collections.Generic. They probably relied on implicit global usings, which are not in effect for this build. The Excel and Word converters also call string.Split with a single char plus StringSplitOptions. That overload exists only on newer runtimes. The char-array overload is available everywhere and behaves the same way.

I could restore a global usings file instead, but explicit per-file usings keep each file self-contained and don't depend on project settings. One Word-related file already imports System.IO, so I add only the namespaces it lacks to avoid a duplicate using. The two WPF value converters only need System. Splitting still drops empty lines, so spreadsheet rows stay contiguous and blank lines still produce no paragraphs. A test should build the target and check that a page with blank lines gives the same rows and paragraphs as before.